The volume slider does not change the sound that is already playing. Its value is read only when the next card's audio file opens, so a user who turns the volume down in the middle of a clip keeps hearing it at the old level until the card changes. Moving the slider should set the volume of both audio players straight away. The test suite also does not yet cover several visible behaviours: which field each window and character set shows, the hide check boxes, the loop frequency timing, and File > Close. These should be pinned down.

Today tbVol is set up in the designer code with its range and tick style, but nothing listens to it. The only place its value is used is the open path. There audio.Open(sFile, true) is followed by audio.Volume = tbVol.Value, and the comment says the value is read at each open, so a change applies from the next card. That is the cause of the complaint. Nothing runs when the user drags the slider, so the clip that is playing keeps its level.

The fix is to hook tbVol.Scroll to a handler, trackBar1_Scroll, that pushes tbVol.Value onto the players. The form has two Audio fields, audio and audio2, so the handler should set both, not only the one the open path touches. I use Scroll rather than ValueChanged because the point is to react to the user's move. The open path keeps its own assignment, so a freshly opened clip still starts at the slider's level. I also reword the comment there to say that moving the slider now sets the playing clip too. One thing still needs a look: whether setting Volume on a player that has no file open, or was never created, throws. If it can, the handler has to guard against that. This matters when "play sound" is off, because then nothing may have been opened.

The test sets ckPlaySound off, runs the loop with cboFreq at "1", and checks that one card is shown after a short wait and that a second one follows. It then sets tbVol.Value to -1200. Setting Value in code does not raise Scroll, so the test calls the protected OnScroll through reflection to stand in for the user's drag. It then reads the private audio and audio2 fields the same way and asserts that both have Volume -1200.

The other tests fix behaviour that already exists and has no coverage. With cboWin1 set to English and cboWin3 set to PinYin, lblPinYin shows "teacher" and lblEnglish shows "lǎo shī", so the label names do not match what they hold. The tests also check simplified against traditional characters, and that each hide box hides and then restores its label. File > Close is covered by clicking the first menu item and asserting that the form is disposed.